Generating the report breaks or comes out wrong when the group with code 898 is involved. That section gets rebuilt with the capital distribution control. If the rebuild throws or returns nothing, the final PDF gets an empty document merged into it, or the whole report fails. The page count used for the index is also off in that case. In addition, the final PDF can carry junk bytes after the real data. The report should still come out with the first-pass section and correct page numbering, and the output should hold only the actual PDF.

Today, when CodigoGrupoQuadroCampo is 898, the code records the page count of the first-pass relatorio in qtdPagGraficoComplementacao. It then calls PrepararRelatorio again with one of the two capital distribution controls, chosen by document type, and passes the result to merge.AddDocument with no length check. A rebuild that returns an empty array still reaches the merge. A rebuild that throws escapes this block. GetTotalPagesFromDocument is also called without checking that relatorio is non-null or non-empty.

I will require a non-empty relatorio before entering the 898 branch. I will keep a reference to the first-pass bytes and wrap the rebuild in a try/catch that nulls relatorio on failure. The second document is added only when it is non-empty. Otherwise relatorio goes back to the first-pass bytes and qtdPagGraficoComplementacao resets to 0, so no phantom pages are added when the next index page number is computed. The later "relatorio != null && Length > 0" block then handles the restored first pass as usual. I keep the catch local rather than letting the outer exception handler take it, because the outer handler would abort the whole report over one optional rebuild.

Separately, the final output uses pdfFunalizadoStream.GetBuffer(), which returns the whole internal buffer, including unused capacity past the written data. ToArray returns only the written bytes, so ShowPdf gets a clean PDF.

Tests should cover three cases for group 898: the rebuild throws, the rebuild returns empty, and the rebuild succeeds. In the first two, the first-pass pages appear once and the index numbering ignores the complement. I also want a check that the final byte length matches the stream length.